When editing a pipeline stage gate, I choose the "closed issues" option, but if the issue-status box still has text in it, the stage reloads showing the "specific statuses" option. The saved gate should match what I selected: statuses are kept only when that option is chosen.

The gate's issue setting is never stored as an option number. On save, `Closed` is set when `ddlIssues` is "1". `Statuses` is always filled by splitting `txtIssueStatuses.Text` on carriage returns and newlines. On load, a non-empty `Statuses` list is read as option "2". The text box is only hidden under "0" or "1", so it still posts whatever was typed. A user who types statuses and then switches to "1" ends up with both `Closed` and `Statuses` set, and the page reloads as "2". The inference is sound; the fault is that save writes stale data.

So I make `Statuses` depend on the chosen option. It is split from the text only when `ddlIssues` is "2" and is null otherwise. I also update the comment above it. I choose null over an empty array, which probably needs a check that the load path and the serializer both handle null. Clearing the text box on the client would not be enough, because a hidden field can still post its value. A test should save with "1" and non-empty status text, then confirm the gate reloads as "1" with no statuses. Option "2" with text should still keep its statuses.